The node base class, along with the slot and graph base classes, should build under a stricter or older C# compiler. Today the node's write-only Editor property, declared with an auto-implemented private getter, probably stands in the way of that build. The class's public surface must not change.

Right now SageBaseNode declares Editor as an auto-implemented property with a public setter and a private getter. Every other member of the class already uses an explicit m_-prefixed backing field. The companion classes have the same pattern: SageBaseNodeSlot's Editor and the graph's Editor, GraphStarted/Updated/Stopped, VisualizeImmediately and VirtualGraph all rely on auto-properties. Those are probably what the target compiler rejects. I'll give the node an m_oEditor field of type ISageEditorNode, assigned by a plain setter. The property then becomes truly write-only, which matches how it is exposed publicly. I could keep an explicit private getter, but the private accessor adds nothing the field doesn't.

Dropping the getter means any place in this class that reads Editor has to read m_oEditor instead. I still need to search for those reads. A derived class couldn't read Editor through the private getter either, so derived nodes need no change. The field starts as null, the same as the auto-property did. A test should pin down that the class compiles at the target language level and that assigning Editor still works without changing the ISageNode contract.